The panel tests for random parts and openings leave several behaviours of the side panel unchecked. Picking a part from the model is tested by picking it directly, never by hovering over it first and seeing it highlighted. The test does not confirm that the stored part keeps the stud's ends and profile, or that it can be removed again. When several parts are picked, nothing checks that a part picked twice is stored once, or that the pick ends. Typing an opening's size is checked only for width, and not for how the frame moves. The tests should cover all of these.

In the panel tests, the random-part test takes stud number 6 of the STIJL beams, starts AddPartFromModel and calls Picker.Pick directly. It then checks only that two beams named like the stored part lie on the stud's line. A separate test in another panel file, run against an OpenPanel, picks the first stud and checks the stored ends, the profile, the beam count and removal. I want one test that covers all of that on the same stud. It should also go through the hover before the pick, because that is how a user reaches the part. The separate test can then go.

For the hover I plan to use a HoverAndPick helper on the wall that returns the number of highlighted faces. A beam is a box, so highlighting it should give six faces. Asserting 6 checks that the part under the cursor is actually drawn before it is picked. The electra tube test picks a stud the same way, so it should move to the same helper. The stored checks are carried over from the old test. NegativeEnd.Z and PositiveEnd.Z must match the stud's start and end Z, and the profile string must match. The wall must have one more beam under the stored name than it had studs, because the original stud stays and a copy is added. After RemoveRandomPart, RandomParts must be empty.

The multi-pick test picks a stud and a sheet, then calls End. A user can easily click the same stud again, so I add a second pick of the stud before End. The existing assertion of (1, 1) parts and contours then shows that a repeat pick does not add a duplicate. I also assert that Picker.Current is null after End, so a pick session that stays open would fail the test.

In the outline test, the expected polygon is read from the component's second input and converted with GetPolygon. I use the wall's Outline() helper instead, which reads more simply. I still need to check that Outline() returns the same ordered points. If it does not, this test fails for reasons that have nothing to do with the dimension.

The opening test only changed the width and checked that the centre X stayed at 3000. I also want to type the height. Both the width and the height dimension read 1210, so I pick them apart by direction: the one along X is the width and the one along Z is the height. Before the edit I record the STELKOZIJN frame extents with OpeningEditTests.Frame. That helper is private in the direct-modification tests, so it must become internal to be reused here, which is why the using is added. Shrinking the width from 1210 to 1000 about its centre should move the left side in by 105 and the right side by -105. Lowering the height to 1100 while the top stays at TopLevel should raise the bottom by 110 and leave the top at 0. The assertion rounds each difference, so small floating-point noise does not fail it.

I need to confirm that the opening view model really keeps TopLevel fixed when the height is typed, and resizes the width about the centre. If it instead resizes the height about the centre, the top would move and the frame assertion would fail. That failure would point to the code, not to the test.